The report program's tests do not open the project the way the main window does. They push an already-open project into the manager's current-project list through reflection, and the test project file carries an old version number. As a result, the real project-opening path is never exercised, and a failure there would go unnoticed. The revision test also checks only that revision "B" gets stored. Nothing shows that creating version "B" of the same report is kept as a separate entry rather than being treated as a duplicate. I want both of these behaviours covered.

Right now the `InManager` helper receives a `ProjectManager` that the test opened itself through `OpenProject`. It uses reflection to write a one-item list into `Manager.CurrentProjectManagers` and the configuration into `CurrentReportConfiguration`. In `finally` it writes an empty list back. That path never touches `Manager.SetCurrentProjects`, which is how the main window actually opens a project. The manager therefore never does its own loading, and the test owns the project's lifetime through a `using` block. The `Project.xml` the tests write says `Version="8.0"`. The real opening path probably checks or upgrades that value, so a genuine open most likely needs a current version. I'll use 24.3, which matches the project file the new cloud-project test writes.

I'll change the helper so that it takes the project folder and lets the manager open `Project.xml` with `SetCurrentProjects`, asserting that the call returns true. Before that, `SettingsManager.Instance.CollaborationUtils` has to be set to a `CollaborationUtilsCli` for the folder. The opening path is the one that handles collaboration projects, so it probably expects that service to be present. The other obvious route would be to keep opening the project in the test and only stop using reflection for the list. That would still skip the code I want covered, so I'm not taking it.

One consequence is that the report configuration can no longer be built before the helper runs. `TagColumn(project)` needs the opened project. So the configuration argument becomes a function from the opened `ProjectManager` to a `ReportConfiguration`. It is called inside the `try` on `CurrentProjectManagers.Single()`, and its result goes into `CurrentReportConfiguration`, which is still set by reflection.

Cleanup also changes hands. The manager now owns the project managers, so `finally` disposes each one and clears the list, then nulls the configuration. If the open assertion fails, the `try` is never entered. That is acceptable, because nothing was opened in that case.

Because of this, the export test flattens: its configuration setup moves into the callback and the file assertion moves outside. The revision test is where the new coverage lives. I'll keep the `HandleVersionRevisionArguments` reflection and use a small local function that builds the `CommandLineArguments` for a given action. I'll call it with "/REVISION" and then "/VERSION", both with number "B", under one `InManager` call, and collect both return values. Setting `RevisionDefinitionEnabled` moves into the configuration callback, so it happens while the project is open. That is probably where the reporter settings need to be switched on.

The test has to pin down three things. First, both calls return `AppReturnCode.Success`. Second, the revisions database under ACPlantTools, read back through `RevisionsHandler.GetRevisionsByGuid("Pumps", null)`, holds exactly a "Revision B" and a "Version B" entry. I'll project each entry to its `RevisionType` plus `Number` and sort the result, so the assertion does not depend on storage order. Third, the handler is still disposed in `finally`. A single `Assert.Single` would no longer fit, since two rows are now expected. That is exactly the point: a version with the same number must not be rejected or merged as the revision's duplicate.